In the social friends panel, asking for Facebook or Game Center friends a second time, before the first reply has come back, leaves duplicate reply handlers attached. One server reply then runs the success or failure handling more than once, which can repeat friend-list processing. Each request should have at most one live handler per outcome, however often it is issued.

Right now GetFacebookFriendsData and GetGameCenterFriendsData attach their success and failure handlers to ServerEvents before sending the request, so the reply can't be missed. The only place those handlers come off is inside the success and failure handlers themselves, and the doc comment says exactly that. So if either method runs again while a request is still pending, perhaps from the panel being refreshed or reopened, a second copy of each delegate goes on. When the reply arrives, every handler in the event runs. The first copy probably unsubscribes only one instance, which leaves the extra copy to run as well, or to stay attached until later.

The simplest fix is to unsubscribe each handler just before subscribing it. C# delegate removal does nothing when the handler isn't present, so this works on the first call and limits each event to one instance. I keep subscribing before the request goes out, and I keep the removals inside the handlers. A boolean "in flight" guard would also work, but it would drop a legitimate re-request, and it needs resetting on every path. The doc comment needs updating to match. A test should call each method twice before the reply, raise one success event, and check the handler runs once. It should then check the handler is detached after that reply, and do the same for failure.